The shared approval helper in the HR business layer can only write its outcome into a column named "status". The new staff-advance and transfer workflows keep their state in differently named columns, such as the advance request's loan or request status. Approving one of them should record the result in that table's own status column.

Decide runs Approvals.Decide inside a transaction. When a final status comes back, it updates the table with "set status = @status" keyed on keyColumn as text, then appends the approval note. The column name is fixed. The advance requests table appears to track state in columns like loanstatus, requeststatus and reporttomgrstatus, so calling Decide on it would write to a column that probably does not exist there. One option is a second copy of Decide for the advance case, but that repeats the transaction and note logic. I would rather add an optional statusColumn parameter that defaults to "status". Existing callers then behave exactly as before, and new callers can name their column. The column name is put into the SQL as text, so it has to come from code and never from user input.

The advance approval path (ApproveLTARequest) should pass its column. I'm not sure yet which one it should be, and I'll check that. The transfer path may also need it. A test should approve an advance through the hierarchy and assert that the returned status, "Active" in the operations test, lands in the intended column. It should also confirm that existing callers still update "status".